Some methods in the SelsaVio code still have camelCase names, while the C# convention we follow is PascalCase. The vgroup prefix helper is also spelled inconsistently, with a lowercase "a" in "Ifapplicable". These names should match the rest of the codebase so the code reads consistently and is easier to search. Behaviour must not change.

In this file, `removeVgroupPrefixIfapplicable` strips a "vg1/" style prefix from a volume name. It is protected, so derived classes may call it too. I rename it to `RemoveVgroupPrefixIfApplicable`, which fixes both the leading case and the lowercase "a". The two callers I can see are the move-out-of-vgroup path and the move-back-into-vgroup path, and both need the new name. `getVGroupName` keeps its camelCase name here. I'm leaving it because touching it now would widen the change. The same sweep covers sibling files: `getDemotedVolume`, `processStretchedVolumes`, `removeTagsFromActiveDRVolumes` and `existingVolumeIsDemotedVolume` all become PascalCase.

This is a pure rename, so the Substring/IndexOf logic and its no-slash case stay as they are. Because the helper is protected, any subclasses elsewhere in the project that call the old name probably need updating as well. A full build is the main check for that. The existing tests around vgroup moves and demoted-volume lookup should still pass unchanged. If a test calls the helper directly, it should pin that "vg1/vol1" yields "vol1" and that a name with no slash comes back whole.